The seat player-type picker and the pawn picker both store each seat's type as a bare int: 0, 1 and 2. Only comments say that 2 means an empty seat, and nothing in the code says which of 0 and 1 is the human. That makes the defaults, the wrap-around when cycling, the "at least one seat in play" rule, and the pawn menu's cross-image handling hard to read and easy to break. I want these checks to refer to the player types by name (Human, CPU, None) while keeping the same behaviour and the same stored values.

Right now PlayerMenu.Start sets seat 0 to 0 and seats 1–3 to 1. Update increments a seat's number when its button is clicked and wraps it to 0 once it exceeds 2. The save check keeps canSave true only if no seat is 0 or 1, meaning all four are 2. In that case it forces seat 0 back to 0 and refreshes its button image. PawnMenu compares against 2 to skip cycling and to show CrossImage. Every one of these is a magic number, and the meaning lives only in comments.

I'll give each literal a name by casting from a PlayerTypes enum with Human, CPU and None, in that order. I'm keeping PlayerTypeNum as an int array and not changing it to an enum array. The array indexes PlayerTypeImages directly, and other code, probably the saving code and PawnMenu, reads it as ints. Changing its type would spread further than a readability fix should. For this to be a pure rename, the enum's underlying values have to be exactly 0, 1 and 2 in that order. If someone later reorders it, both the defaults and the image lookup shift silently. I should check where PlayerTypes is declared and make sure nothing else depends on a different ordering.

The wrap still resets to a literal 0. That is the first value, which is Human, so behaviour doesn't change. The bound becomes "greater than None", which keeps the three-entry requirement on PlayerTypeImages, and I'll update the comment to say so. The comments in both files need rewording from "type 2" to None and Human.

PawnMenu has to change along with this so the "empty seat" comparisons in Update and Show use None too. A test should check four things. The defaults are Human, CPU, CPU, CPU. Clicking a seat three times brings it back to its starting type. When all seats are None, saving resets seat 0 to Human. PawnMenu shows the cross for None seats and blocks cycling on them.